The map's claim callout needs the loss address as text: the street lines together on one line, and the location as "City, State Zip". Missing parts should leave no stray separators. Each claim also needs to be matched to the map's cluster for its coordinates. That way pins and callouts line up with the state geo locations the map already groups by.

The claim model already has loss fields: LossAddress1, LossAddress2, City, State, Zip, Latitude and Longitude. It has one computed, non-persisted display property, IsGrossInitialEstimateVisible, marked JsonIgnore and Ignore so it stays out of both serialization and local storage. I follow that same pattern. The street text joins the two address lines with a space and skips blank ones. The city text joins City and "State Zip" with ", ". That inner part is trimmed, so a missing state or zip leaves no dangling space, and it is dropped when empty, so a city alone shows without a trailing comma.

For the clustering key I don't want to repeat whatever arithmetic StateGeoLocation uses. A second formula could drift and silently put a claim in the wrong cluster. So I build a StateGeoLocation from the claim's latitude and longitude and read its GeoKey. I expect the key to be 0 when there is no location, but I still need to check what StateGeoLocation does with empty or zero coordinates. Tests should pin down the blank-line cases and that the key equals StateGeoLocation's for the same coordinates.